The pause and game-over boards cannot run in the game-play scene. They still talk to a sound manager the scene no longer has, so pausing, resuming and reaching game over do not drive the scene's audio. They also call on steps that have no body: going back to the home menu, playing the map again, and hiding the save offer once the game is over. Pausing should silence sound and resuming should bring it back. Leaving the board for the menu or a replay must leave time running. After game over, the pause board must not offer to save.

ExitManager calls SoundManager.instance in three places. At game over it calls StopMusicSoundQuick. In the pause path it sets Time.timeScale to 0 and clears allOpen and musicOpen. In ResumeExit it sets timeScale back to 1 and calls ContinueSound. The managers object that the game-play scene builds carries AudioManager, not SoundManager, and AudioManager now has allOpen, musicOpen, StopMusicSoundQuick and ContinueSound. So I point these calls at AudioManager.instance. I could add a SoundManager wrapper that forwards to it, but that would leave two names for one audio owner, so I don't. The board also needs three steps it can reach by name. I expect something calls them as strings, the same way JsonManager sends AutoSaveGameSuccess or SaveGameSuccess to ExitManager. Where they are invoked from still needs a look.

CheckPeopleStatus sets ifQuit only when gameOverObj is active. It never clears the flag, and I should confirm that nothing expects it to be reset. IntoMenu and IntoLevel both set timeScale to 1 before loading. A pause leaves timeScale at 0, and a scene loaded in that state would sit frozen. They load "Index" and "GamePlay". Main handles both on load: for Index it now rebuilds the home scene and its camera. Tests should check four things. Pausing clears both audio flags and resuming sets them again. After IntoMenu or IntoLevel, timeScale is 1 and the right scene is loaded. CheckPeopleStatus changes ifQuit only while the game-over board is showing.